The readdress-from-app form still belongs to the Drasalia panel code. It sits in the Drasalia namespace and depends on the Drasalia application library for hex conversion, bit tests, more-info decoding, device initialisation and panel communication. We are moving this loop tooling into the Anchise panel project, and the form should build there without any reference to the Drasalia library. Readdressing must behave the same as it does now: serials are read from hex, multi-module and MoreInfo flags are set, labels are built, and the loop refresh command is sent to the panel.

Today the form lives in the PanelDrasalia namespace and imports DrasaliaApplicationLibrary. It reaches DrasaliaFunction for ConvertAny2Any, IsBitSet, IsNewMoreInfo and VariusToMoreInfo, and DrasaliaGeneral for T_tppoint and inizializzaDeviceLoop. It opens the panel connection through DrasaliaComm and DrasaliaChannel. The logic is sound. Only the home is wrong: until every one of these references points at the Anchise counterparts, the form cannot be compiled into the Anchise project.

This is a rename of where the form lives and what it calls, not a change in what it does, so I keep each call in place and only change its owner. I move the namespace to PanelAnchise and drop the Drasalia library import. Every DrasaliaFunction call becomes an AnchiseFunction call with the same arguments. The T_tppoint loop variable and inizializzaDeviceLoop move to AnchiseGeneral. The communication object and its channel are built from AnchiseComm and AnchiseChannel. I could add a thin compatibility layer that re-exports the old names, or keep the library reference alongside. I avoid both, because either one keeps the Drasalia dependency alive, and the point is to cut it. The sibling files, ucLoop, the loop map and the other half of this partial form, are moving the same way, and the partial class has to end up in one namespace or it splits into two types.

One call does not carry over verbatim. commandToLoopAggiorna(107, 0) becomes commandToLoopAggiorna(107, 0, false, false, false). Probably the Anchise side of this method takes three more parameters and has no defaults for them, or has defaults I don't want to rely on. I still need to check what each flag controls. Passing false should match what the two-argument call effectively did before, but I must confirm that rather than assume it. The surrounding sequence stays the same. Programming mode is entered with commandInOutPrg(1) before the command and left afterwards, and the grid is only refilled on success.

The behaviour I have to preserve sits in the details. An empty physical-serial cell stores 0, and otherwise the hex text is converted, so "1A" gives 26. Only the first temporary point whose SerialNumeber matches is used. If none matches, MoreInfo and IsMultiModule keep their previous values. When IsNewMoreInfo is false for the panel's FirmaRom and MODELLO, bit 0 of byByte drives IsMultiModule. When it is true, VariusToMoreInfo derives both values. Initialisation must still run before the serial and label are written, or it would overwrite them. The duplicate scan over the 241 devices still tests bit 4 of Enrolled. All of this depends on the Anchise helpers matching the Drasalia ones in meaning. That is probably true, but for IsNewMoreInfo and VariusToMoreInfo it is worth reading their bodies.

Other places need attention too. The gateway branch of the connection setup copies address, port, type and firmware into _Comm._myCanale. It needs AnchiseSerialTcpSetting to expose the same members, and Token, ClientID and ID_Panel must still exist on the channel. Any remaining reference anywhere in the project to the Drasalia names will fail the build, so a full compile is the real check.

A test should confirm that the hex-to-decimal conversion and the empty-cell case still store 26 and 0. For an old-firmware panel, it should confirm that byByte 0x07 yields IsMultiModule 1 and MoreInfo 3. It should check that a type 1 device with MoreInfo bit 0 set gets label 116 and a type 12 device with bit 5 set gets label 117, each with the three-digit address suffix such as " 007". Finally, the refresh command should reach the panel with the expected arguments.